This report still refers to `ReportTypeWater.rfWA_SWTR_Supplemental` and `LLDataItemCollectionType.MiscellaneousVariables`. Those identifiers no longer match the renamed ZendeLia enumerations, so the report does not build against the current library. It should identify itself under its current report type and supply its variables as an ordinary variables collection.

Right now the `ReportType` getter returns `ReportTypeWater.rfWA_SWTR_Supplemental`. `GetVariables` builds its collection with `LLDataItemCollectionType.MiscellaneousVariables`. Both names are out of step with the enum members that the reports being updated alongside this one now use. The Kentucky and Georgia reports are moving to state-prefixed report types, and the Kentucky report to `LLDataItemCollectionType.Variables`/`Fields`. For this SWTR supplemental report, the matching report type is `Bellanex_SWTR_Supplemental`, and the collection type becomes `Variables`.

I'm renaming only the references. I'm not adding aliases or mapping code, because the sibling reports point to straight identifier substitution as the expected fix. The `ReportDate` variable and its `Substring(0, 8)` trimming of the yyyyMMddHHmm stamp stay as they are. I should still search the rest of this file for other old enum names, such as field collection types or list types, since the other reports had several. A test should check that `ReportType` returns the new value. It should also check that `GetVariables` yields a `Variables`-typed collection whose `ReportDate` is the yyyyMMdd form of the given date.